Editing a rate schedule detail can crash if the unit-of-measure list never loaded, for example because the load was cancelled. Opening the edit should still work, leaving the unit unselected rather than throwing a null reference error.

SetUOM looks up the entry in INVUOMList whose UnitOfMeasureId matches _rateScheduleDetail.UOMID and selects it. GetUnitOfMeasureListList swallows cancellation, though, so INVUOMList can still be null when SetUOM runs on an edit. Calling Where on it then throws. The method already treats "no matching entry" as "leave the selection unchanged", so a missing list should behave the same way. The simplest fix is to test for null in the same condition, ahead of the Where/Any check. I prefer that to changing the loader to always assign an empty list, because the cancellation handling stays as it is and the comment above the loader only needs to say that SetUOM now leaves the unit unselected.

The view model with InvUomList and RateDetails.InvUomSelected has the same pattern and needs the same guard. A test should set the list to null, call SetUOM for an edit, and expect no exception and an unchanged selection. A second test should confirm that a populated list still selects the match.